Today the order update e-mail can only be built and sent in one step. Nothing lets a caller, such as an automated test, see the finished message with its templates filled from an order without actually mailing it. We want the filled subject, body and sender to be available for checking on their own, while sending works as before.

EmailOrder currently does everything in one function. It returns False when the order is Nothing or its UserName is blank. Otherwise it reads WebAppSettings.OrderUpdateInHTML, builds the items text, fills the templates through ReplaceOrderTags, sets BodyFormat and hands the MailMessage to SendMail. A test that wants to check the template tags, such as order number, first name, items and grand total, has to scrape a mail drop directory. I'd rather be able to inspect the message object itself.

I'll move the building into a public shared GetOrderEmail. It returns the MailMessage, or Nothing under the same condition that used to return False. EmailOrder then calls it, returns False on Nothing and otherwise returns SendMail's result, so callers see the same boolean contract as before. I'm not adding a "don't send" flag to EmailOrder; a separate builder keeps sending and building apart and needs no signature change. A test should pin down two things. A blank-username order yields Nothing. A saved template with [[ordernumber]] in the subject and [[items]] in the body comes back filled in, with Html or Text format following the setting.